The Norrinix audiometer import code casts values to types they already have: the stop hearing level to Decibel before formatting the reflex intensity, and the default bone vibrator to BoneVibrator. These redundant casts add noise and compiler/analyzer warnings. Remove them without changing behavior.

In two places where reflex results are built, Intensity is set from ((Decibel)stopHearingLevel).ToString(). In the pure-tone low-frequency record, Enumeration<BoneVibrator>.DefaultValue is cast to BoneVibrator. The change assumes stopHearingLevel is already typed as Decibel and that DefaultValue already returns BoneVibrator, so both casts are identity conversions and only clutter the code. I still need to confirm both declarations, because if stopHearingLevel were a number with a conversion to Decibel, dropping the cast would call a different ToString and change the intensity text.

If both types match, output stays the same: the same Decibel.ToString produces Intensity, and the same default bone vibrator goes into the constructor. No other files need to change. A test that imports a reflex measurement and checks the Intensity string, and one that checks the bone vibrator on a low-frequency result, would confirm that nothing changed.